The mini result panel picks which two metals to show using local variables named `z1` and `z2`. The names give no hint of what they hold, so a reader has to work through both if/else chains to learn that one is the first metal found and the other is the next, different metal. This is a naming cleanup that goes along with similar renames elsewhere in the UI and game-state code. Rename the variables so their purpose is clear. The behaviour must not change: same metals chosen, same order, same labels and icons filled.

Today the method sets the headline and gold text. It then scans the `metal` info in a fixed order: copper, iron, aluminium, titanium. The first metal with a count above zero goes into `z1`, which otherwise stays `Defined.Metal.NONE`. A second chain walks the same order and picks the first metal with a positive count that is not equal to `z1`, storing it in `z2`. Each is then passed to `SetIconAndValue` with its own label/icon pair (`metalValue1`/`metalIcon1` and `metalValue2`/`metalIcon2`). The logic is fine. The trouble is only that `z1` and `z2` say nothing about their role.

I'll rename them to `firstMetal` and `secondMetal`. Those names say both what they hold and which slot they fill, and they match the numbered label and icon fields. I could restructure instead, for example by looping over an ordered list of metals to collect the first two with positive counts. That would be tidier, but it changes the control flow in a change meant to be a pure rename, and it's harder to review against the other rename-only edits going in alongside (`left`/`right` in the invite list, `existing` in `ObjectState.AddBuff`). So I'm keeping every branch and comparison as it is and only changing identifiers.

The edge cases stay exactly as they are. If no metal is positive, both stay `NONE`. If only one is positive, the second chain's `!=` guard skips it and `secondMetal` stays `NONE`. `SetIconAndValue` receives the same values in both cases, so however it handles `NONE` today is unaffected. Nothing outside this method refers to these locals, so no other code needs to change. A test only needs to check that behaviour is identical for four inputs: no metals, one metal, two metals, and all four. The expected results are NONE in both slots, that metal and NONE, the two metals in scan order, and copper and iron, respectively.